Under Mono, the task setup dialog closes as soon as Button1 is clicked, even when the Subject is empty and the save is refused. The dialog should stay open after a failed check and close with Yes only once the task is actually saved.

Today Button1 closes the dialog with Yes by default, and the click handler sets DialogResult back to 0 after the empty-Subject warning so the dialog stays open. That approach assumes the handler runs before the form acts on the button's result. Under Mono the dialog probably closes before the handler gets a chance, so the reset does nothing. I'm making the same switch across the setup and backup forms: the button carries no DialogResult of its own, and the handler sets Yes explicitly as its last step, after the save work and the ForeColor resets on lObj and vObj. The existing `DialogResult = 0` can stay, since it is harmless once None is the default.

The designer setting for Button1's DialogResult in this form still needs clearing. Otherwise Mono closes the dialog early whatever the handler does. I should also check whether any other early Exit Sub path in the handler relied on the reset to None. A test should pin down two things: an empty Subject leaves the form open, and a valid save returns Yes to the caller.